In the non-U2 path of IfxCommand.ExecuteXmlReader, a command whose text ends in "FOR XML" is cut permanently. After one run the command no longer holds its FOR XML clause. A second ExecuteXmlReader then behaves differently, and a later plain ExecuteReader runs the cut query instead of being refused. If the command was executed normally first, the cached scan still holds the whole text, so the XML run can also fail.

ExecuteXmlReader should be repeatable and leave the command exactly as it was, as the DB2 provider's command does for its text.

Today, when _bIsXmlCommand is false, ExecuteXmlReader looks for "for xml" in trimmedCommandText and assigns the prefix to _cmdText. It sets bServerFormat and notes "xmldata", then calls ExecuteReaderObject. _cmdText is never put back. The AdjustedCommandText getter caches its scan in _szAdjustedCommandText until CommandText changes, and the cut does not clear that cache. So a scan made by an earlier plain execute still carries the full FOR XML text to the server. After the first XML run the text stays cut. A second run probably no longer finds the clause, and a plain ExecuteReader then succeeds on the shortened query.

I will save _cmdText before the cut and null _szAdjustedCommandText when cutting, so the execute scans the shortened text. I will run ExecuteReaderObject inside try/finally and restore _cmdText in the finally block. When a cut happened, which bServerFormat records there, I will null the cache again so the next execute rescans the whole text rather than reusing the cut scan. I will change the fields directly rather than go through the CommandText setter, because the setter may do more than swap text; that still needs a look. I won't drop caching altogether, because the scan changes the parameter collection and fills _namedParamList and _bRetValFound. The DB2 command needs the same cache clearing next to its existing restore, and both getter comments should name this second way the cache is cleared.

The test should use one command with a trailing FOR XML AUTO. A plain ExecuteReader should throw both before and after. Two ExecuteXmlReader runs in between should each return the same element.